In the village tutorial, the old guy's prompt to choose a name shows the placeholder text "Finish tutorial 1" in the right-hand dialog box. That text is a leftover hard-coded string. The step should show the real, localizable dialog line for choosing a name, like the other tutorial steps.

Right now TutorialVillageSetNameTutorial keeps a private SET_NAME_TEXT constant, "Finish tutorial 1", and passes it to _tutDir.setText with a 0.15f delay and right set to true. setText takes a TID, so this step bypasses the text-ID system and shows a placeholder. I'll remove the constant and pass TutorialEventModel.VILLAGE_OLD_GUY_5_CHOSE_A_NAME instead. That way the line comes from the same source as the other village dialog. I'm keeping the explicit true, because setText's default for right is changing to false, and this step must still use the right box so it matches showOldGuyRightImage.

That id probably needs an entry in the text tables. Otherwise the player sees a raw key or nothing at all, so I still have to check the tables. The new default also changes behavior for any caller that leaves out right. Those callers would move to the left box, so each call site needs a look. A test should check that this step shows the localized name prompt in the right box. It should also check that _dialogOpen is set only when setText returns false.